The media copy dialog (FormForMediaCopy) is not always released. The cancel path and the normal end of the loop dispose it, but if something throws while selected events are being processed, control goes to the catch and the form is never disposed. The dialog should be released on every exit path, including errors.

Right now the form is created once before the loop and shown once per distinct media. It is disposed in two places: inline on the Cancel check, just before the early return, and after the loop finishes. Any exception raised inside the try block skips both, because control jumps straight to the catch handler. The form's resources then stay around until finalization. Keeping disposal in step with every return also gets harder each time someone adds a new exit.

I'll make formMediaCopy a using declaration, so it is disposed when the try block's scope ends, however it ends. Then the explicit Dispose calls on the Cancel return and after the loop can go, and Cancel becomes a plain return. A try/finally or a braced using block would also work, but either would add nesting around the whole loop. The declaration form keeps the body flat. It needs C# 8 or later, so I still need to check the project's language version. The form keeps being reused across iterations and is disposed only once, at scope exit, so showing it repeatedly is unchanged. A test should check that the form is disposed after a normal run, after Cancel, and when processing throws.